When a DataField is loaded, its IsArray attribute ends up only in an enum-typed member. The plain bool IsArray stays false, so callers checking it think no field is an array. On save, the attribute is written as "TRUE". IsArray should load into the bool and be written back as a lowercase XML boolean.

Right now the bool IsArray carries XmlIgnore. The XML attribute named "IsArray" is bound to IsArray1, a DataFieldIsArray enum that defaults to FALSE. So IsArray='TRUE' sets IsArray1 and never touches the bool. Writing then emits "TRUE" from the enum. Code that reads the bool, which is the natural member to use, always sees false.

I'll make the bool the XML attribute, with DefaultValue(false) so false stays off the output. The serializer cannot map two members to the same attribute name, so IsArray1 loses its explicit "IsArray" name. It then serializes under its own field name, and its FALSE default keeps it out of normal output.

One edge case to check: existing documents that use uppercase "TRUE" may no longer parse, because the bool mapping probably accepts only XML boolean spellings. The test should load IsArray='true', assert the bool is true, and assert "true" is written back.